A lazy `StringContent.FromFile` given a relative path reads whatever that path means when `Content` is first read, not when the instance was created. If the working directory changes in between, it reads the wrong file or fails. The file should be the one meant at creation time.

Right now `FromFile` copies `file` into a local `f`, and the lazy delegate calls `Read(f)`. That is the raw path the caller passed. A relative path is therefore resolved only when the delegate runs, against whatever the current directory is at that point. The method also works out an absolute path, `absFile`, before the lazy/eager branch, but neither branch uses it. I should confirm that it really is a full path from the current directory and not something else. The eager branch reads at once, so it has no timing problem. Still, it passes the raw `file` too.

My fix is to have both branches read `absFile` and to drop the now-pointless `f`. The delegate then captures an already-resolved path, and eager and lazy behave the same. The null check stays first, so a null argument still throws `ArgumentNullException` before any path work. A test should make a lazy instance from a relative path, change the current directory, then read `Content` and check it returns the original file's text. An absolute input should behave as before.